When the player dies and the ragdoll takes over, the level keeps running with the player down, and errors may turn up in the console then. That time after death should run cleanly, with no errors logged. It needs a regression test so the quiet stays.

The death tests only check that a heavy shot makes the player inactive. Nothing covers the seconds afterwards. Then the ragdoll is spawned and enemies and other scripts keep ticking, while the player object is gone. Those scripts probably still look for the main camera or the player, and they log errors when they don't find them. In the test scene setup, the PlayerRagDoll prefab has no camera of its own. So I plan to give it a child "Main Camera" tagged MainCamera, with a Camera and an AudioListener. That way the view carries on while the player is down, and I won't need null guards in every script that reads Camera.main.

The test builds a level and places a dummy enemy near the player so AI is active. It steps once and kills the player. Then it redirects Console.Error to a StringWriter, runs three seconds, restores the old writer, and asserts that the captured text contains no "Error". I restore the writer before the assert so a failed assert can't leak redirection into other tests.